When a user has changed the Recorded TV folder in Windows Media Center, MediaManager ignores that setting. It always uses the default Recorded TV location next to the Pictures or Videos folder. It should pick up the folder Media Center actually records to.

Today the code builds a default recordedTvPath. It tries "Recorded TV" under the My Pictures path and, if that directory doesn't exist, under the parent of the My Videos path. It then opens the Media Center Recording key under Registry.LocalMachine to read "RecordPath". The subkey string starts with a backslash. Subkey names are relative to the root key, and the leading separator very probably makes OpenSubKey return null. So wmcKey is null, the override is silently skipped, and the user's configured folder never wins. The fix is to make the path relative by dropping that leading backslash. The existing null check and the GetValue fallback can stay as they are.

Edge cases still behave sensibly. On machines without Media Center the key is absent, and we keep the default. If the key exists but has no RecordPath, GetValue returns the default we pass in. Registry redirection for 32-bit processes on 64-bit Windows could also hide the key, which probably deserves a separate look. I should also check other OpenSubKey calls in the project for the same leading-backslash mistake. A test should pin down two cases: with RecordPath set, recordedTvPath equals that value; with no key, it equals the computed fallback.